In the escort-cart (BiaocheData) code, several locals have vague names. One is a generic `list` holding the carts that get returned for display. Two are bare `flag` booleans in the buy-escort-times and buy-rob-times paths, holding whether the player can afford the gold cost. Readers have to trace each value to learn what it means. Please give them descriptive names without changing any behavior.

The method that builds the visible cart list collects entries into `nowlist`. It then copies the first `cur` entries into a local called `list` and returns it. The buy-escort-times and buy-rob-times paths look up a cost from BUY_ESCORT_TIMES_COST or BUY_ROB_TIMES_COST, indexed by the current buy count. They store the result of `playerData.IsGoldFulfil` in a local named `flag` and return early when it is false. Neither `list` nor `flag` says what it holds, and `flag` appears twice with the same meaning. I am renaming them to `shownCarts` and `isGoldEnough`. Both names describe the value, and the boolean name reads naturally in the `if (!isGoldEnough)` check.

A larger refactor is tempting. The two purchase paths repeat the same cost lookup and gold check, and the copy loop could become a range or take call. But the request is readability with no change in behavior. Pulling out a helper or swapping the loop for LINQ would change structure and allocation patterns, and it would need its own review. All three are plain locals, so no callers or other files need updating. The return type and loop bounds stay the same. Nothing new needs testing. It is enough to confirm that the file compiles and that the existing cart-list and purchase behavior still holds, including the early return when gold is short.